The dialog for setting a trade licence's parent relationships has several faults. The "already a child" validation message puts the two licence numbers in the wrong order. If loading the existing relationship fails, the failure is ignored and the work is still committed. When several licences are linked, a failed add or update does not stop the loop. A failed commit is hidden because the dialog closes anyway. Failures should stop the work, roll it back, and be reported to the user.

Today the AlreadyChild branch formats the message with app.LicenseNumber first and addedNumber second. The comment there says {0} is the current licence. The message text should instead take the entered number first and the current licence second, so I swap the arguments and fix the comment to match. In the relationship update, ur.Load() feeds result2. Only the success-with-data case is handled: the new comments are appended to the existing ones. A missing relationship correctly leaves result as success. A genuine load failure, though, is dropped, so the caller commits half-finished work. I add an else branch that assigns result2 to result only when the load did not succeed. That keeps no-data-found as a normal path and lets a real failure reach the caller's rollback.

The loop over entered licences already breaks on one validation case, and its comment relies on the rollback below undoing the licences already linked. A failed add or update does not break, so later iterations run and can overwrite result with a success. I add a check after each iteration that breaks when result is not successful. The existing rollback then sees the failure. I prefer breaking over collecting errors because one failure means the whole batch should be rolled back anyway.

At the end, CommitTransaction's result is replaced by CloseModalView(true), so a failed commit vanishes and the dialog closes. I now close only when the commit succeeds and otherwise return the commit failure so it can be reported. Tests should check four things: the message order; that a failed relationship load leads to rollback while no-data-found still commits; that a mid-batch failure stops the loop and undoes earlier links; and that a failed commit leaves the dialog open and returns the error.